On Excel versions older than 12 the add-in shows no toolbar, so its wizard and help menu cannot be reached there. It also does not react to workbooks being activated or deactivated. When it tries to unload itself, it never finds its own entry in COMAddIns.

At startup the connection code sets the language and then goes straight to the guarded section. It does not build a command bar for pre-ribbon Excel, and it does not subscribe to `appExcel.WorkbookActivate` or `WorkbookDeactivate`. The registration state is also never checked at this point, but the help menu's register button needs it when it is created. So I call `CheckRegistration()` first. Then, only when `get_version()` is below 12, I create a `toolbar`, call `create_toolbar()` and restore its position with `load_position()`. Excel 12 and later probably keep using the ribbon, so they should get no command bar. After that I attach the `dl`/`dm` handlers. Their names are unclear, so I need to check what they do before relying on them.

The unload loop compares each `item.ProgId` against "PelriRia.TablesMaster.Connect". The registered ProgId is probably "TablesMaster.Connect", so the loop never matches and `item.Connect = false` never runs. I change the string to match. I still need to confirm the registration attribute uses that exact value.

A test should check three things. The toolbar appears only when the version is below 12. The handlers are attached once. The self-unload path actually disconnects the add-in.